When a client posts JSON to the mockup and extra-item upload endpoints, the backslash escapes in it get mangled. Any string field containing an escaped quote, newline or backslash comes out wrong or fails to parse. The payload should be deserialized exactly as the client sent it.

Right now both the mockup handler and the handler that passes `ExtraDataObj` to `ExtraItemProcess.UploadData` first run `data.Replace("\\", "\\\\")`, doubling every backslash, and only then hand the string to `JavaScriptSerializer.Deserialize`. Valid JSON already escapes its backslashes, so doubling them breaks the escapes. An escaped quote becomes an escaped backslash followed by a bare quote, which ends the string early or makes the parse throw. A `\n` decodes to a literal backslash plus `n` rather than a newline. The workaround probably helped some client that sent unescaped Windows paths, but it corrupts well-formed input.

My fix is to stop rewriting the input and deserialize `data` directly in both places. I am not trying to detect which backslashes "need" escaping, because that guessing is ambiguous. Callers that still send raw, unescaped backslashes will now get a parse error, so those clients probably need a look. Other handlers that use the same pattern should get the same fix. A test should round-trip a field holding a quote, a newline and a backslash path.